Runs already write checkpoint files beside their output file, but there is no way in the program to use one. A user who has a long transient run interrupted, or who wants to carry on from a saved state, has to start again from the beginning. The Analysis menu should offer a way to pick one of the open model's checkpoint files and run on from it to the model's stop time, adding to the output of the run that wrote it. Ending this way should give the same end state as running in one go.

The Analysis menu holds only Analysis Setup and Run Transient today, and the menu module builds it by adding those two items to tb_Analysis. Checkpoint files are written during a run, named after the output file with a "_Step" suffix and the ".chk" extension, but nothing in the menus lets a user read one back. The reading and the running already exist: Checkpoint.ReadCheckpointFile loads a file, and RunTransientFromMenu does the run. What is missing is a command that connects them.

I will keep the menu side thin. A new item, "&Continue From Checkpoint...", goes after Run Transient in the Analysis dropdown. Its click handler opens an OpenFileDialog in FileIO_Mod.LastCalcDir. The filter shows only checkpoints of the open model. To build it I take the base name of FileIO_Mod.GetAvailableTransientOutputFilename() and match BaseName & "_Step*.chk". The handler then passes the chosen path to ContinueFromCheckpointFromMenu in the run module. That routine reads the file into GlobalDeclarations.Checkpoint and reports a read failure through Common_Mod.ShowMessage. It sets the flags for active checkpoint and append mode, along with the stop time from ComponentData.TransientControl.StopTimeSeconds. Then it calls RunTransientFromMenu and clears the flags in a Finally block. I could put the logic in the handler or use a separate run path instead. Going through RunTransientFromMenu keeps one way of running, and placing the routine in the run module lets tests call it without a dialog.

One thing I am not sure of: I assume GetAvailableTransientOutputFilename returns the name of the run that wrote the checkpoints, so that the filter matches them. If it gives the next free name, such as an incremented number, the filter may hide the very files the user needs. I should check this before relying on it. If the user cancels the dialog, nothing happens. The flags have to be reset even if the run throws an exception, otherwise a later ordinary Run Transient would still be in continue mode.

The test should run example (a) with checkpoints set to be written at a given step, at a periodic interval, at a time, at the final steps and at the end. It should check that those files exist and record the end state. Then it reopens the model and continues from step 30 through ContinueFromCheckpointFromMenu. It must assert several things. CheckpointIsActive is false afterwards. The end state matches the one-go run exactly. The output file reports the run as complete, with the full count of steps. The history length equals the last step plus 2, which shows the continued run appended to the existing output instead of overwriting it.